When a saved project is opened again, the project tree stops hearing about changes inside it. For example, adding a new case to the opened case folder raises no collection-changed notification on the project. Subscriptions made while the entity loads should survive loading, so the opened project follows its items as before.

This user type reads serialized fields back onto an entity. For each key it looks up the FieldInfo and calls SetField with whatever ReadValue returns. For an event's backing delegate field, that overwrites the field outright. During load, the object holding the entity (such as the folder holding it) may already have subscribed to the event. Those handlers are lost when the stored delegate is written over them, so the project never hears of a new case.

Skipping delegate fields would drop persisted handlers, so I merge instead. I take the handlers already on the field, remove each entry of the stored invocation list so nothing fires twice, and then combine in the stored delegate. This needs root and field to be non-null, and a null stored value just keeps the current handlers. In the collection class, Subscribe now runs before the item is stored. The test adds a case to opened.CaseFolder and asserts exactly one CollectionChanged on app.Project.